The tutorial cannot be played from start to finish. After the name entry decides character 100001 (step 1), the game treats the account as already in the lobby tutorial: a restart lands in the lobby instead of replaying the tutorial battle, because the lobby's step values overlap the name entry and the battle. In the opening menu tutorial, tapping a window does not move it to its next part, so the guide stalls. Name entry, story, tutorial battle, story and guided lobby should run in order, a restart should resume where the player left, and tests should cover all of it.

The name-entry test now stops once the name and character are confirmed. It checks one more monster, step 1 and DecideCharID 100001, and nothing after that. The restart test closes the game at step 1 and expects the lobby, with Step equal to TutorialStepType.TrainingBattle and a LobbyTutorialSystem on the lobby. It only passes because TrainingBattle is defined as 1. That is the real problem: the lobby constants (GirlSelect 0, TrainingBattle 1, FinalCamp 2) use the same numbers as the name entry and the tutorial battle. A player who quits after confirming the character skips the battle completely.

I'm renumbering the lobby steps to 2, 3 and 4. Step 2 comes after the battle and runs the opening menu tutorial, category 7. Step 3 comes after the menu and is where the lobby screens ask for their windows. Step 4 is where ForceEndTutorial leaves a skipped tutorial. That frees steps 0 and 1 for the name entry and the battle. LLState_LoginCheck then needs a step-1 branch that starts LLState_Quest on map 1, part 99, quest 1, the same stage the character confirm starts. I'd rather fix the numbering than add special cases in the login check, because anything that reads the lobby steps would otherwise keep mixing them up with the earlier phases. Anything else that compares Step against these constants or against raw numbers still needs a look.

Two other things block a full run. In the menu tutorial the window's tap area only calls TapEvent, so the part never moves on. I'll wrap that tap handler in the decorator. For category MenuStart it advances TutorialPartStep by one, except at parts 4 and 6, which probably move on through their own callbacks in LobbyTutorialSystem. Also, LLState_Tutorial should hide the character select dialog at the start, since the name's OK already confirms 100001.

In the name-entry test I'll continue past step 1. The test taps through the story until LLState_Quest and waits for the battle to reach INPUT_WAIT on the first tutorial stage. It reads the first windows until part 3 shows "Now defeat the enemy!" and is no longer in tap mode. Then one flick must bring the enemy's HitPoint to 0. The flick helper presses at the screen centre and pulls away from the target in 10 steps of 20 pixels. The pull direction is opposite the x/z offset from PlChr1_Ctrl to the enemy, mapped onto screen x/y. Then it releases. A TapThrough helper runs frames in chunks of 30 and taps the tutorial window's Sprite when TapMode is on. Otherwise it taps the screen centre while a VSequence player is active. It is bounded by a frame budget so a stall fails instead of hanging.

After the battle the test checks that isFinish is true, that Step is GirlSelect, and that the story after the battle shows "You won your first fight Taro." It then checks the guided lobby at MenuStart with its base text. It taps until the frame is over the monster button, taps footer_button_03, and expects the monster menu's text. At MenuEnd, Step must be TrainingBattle. After the last window it must still be TrainingBattle, with isMenu set and the home screen shown. The server play log's TUTORIAL_16 must be above 0, since a new install takes step 3 over from it. The exception count must not change across the lobby part, which catches a screen asking for a missing window.

The restart test changes its expectation. At step 1 it now expects the tutorial battle waiting for the flick, Step still 1, isFinish false, and no LLState_Tutorial added on top.